Loot entries worth 5000 to 7499 with no rarity override currently come out as EPIC. That middle band should be RARE instead, so that mid-value loot lands in the tier the game now intends and matches the spin reel, which should also stop showing EPIC filler.

Right now the rarity expression in LootTable lets an entry's RarityOverride win. Otherwise it maps a Value of 7500 and up to MYTHIC, 5000 and up to EPIC, and anything lower to COMMON. I only need to change the middle branch to yield RARE. The thresholds stay the same, because the bands are right and only the tier name is wrong. I could instead put an override on each affected entry, but that would spread the rule across the data and miss new entries. Entries that already carry an explicit EPIC override still win and keep EPIC. They probably deserve a look.

The comment above the expression still describes the middle band as EPIC, so it needs rewording. In LootSpinPanel, the filler branch for rolls from 0.1 to below 0.4 should also yield RARE, and its odds comment needs revisiting too. Tests should pin down the boundaries: 4999 gives COMMON, 5000 and 7499 give RARE, 7500 gives MYTHIC, and an override beats all of them.